The sales screen breaks in a few awkward situations. Changing the store before the register list has loaded, or picking a store whose filter finds no registers, can throw instead of leaving a usable register selection. The customer and receipt-product searches also wipe the grid before they know the server reply can be read, so a bad reply leaves the user with an empty table and no clue why. Store changes should always leave the register box in a sane state, and a failed search should keep the previous results and record the error in the application log.

In `stores_valueChanged` the handler goes straight to `registerList` and builds a row filter from the selected store's ID. Nothing checks whether `registerList` has been filled yet. The value-changed event can probably fire while the combo is still being bound, which would dereference null. So I return early when `registerList` is null. In the else branch the code calls `result.CopyToDataTable<DataRow>()`. That throws when the sequence is empty, and I suspect this branch is the one that runs when the store has no matching registers. Rather than copying an empty query, I clone the schema of `registerList.Tables[0]` and import its first row if it has one. The combo then gets a table with the right columns, so `DisplayMember` "CashRegister" and `ValueMember` "ID" still resolve. The branch's condition still needs a check to confirm it is the empty case. Setting `SelectedIndex = 0` on an empty combo also throws, so I guard it with `Items.Count > 0`. The existing comment no longer fully holds: after a store change the first entry is selected, and with no entries nothing is.

The two search callbacks share a second problem. `dataset.customers.Clear()` and the clearing of "ProductsForReceipt" run before `ResponseMessage.RestoreObject` and `ReadXml`. If either of those fails, the data is already gone, and the empty `catch (Exception) { }` hides the failure. I move each Clear inside the `using` block, right after `ReadXml` succeeds and just before the merge. A reply that cannot be parsed then leaves the old rows in place. I could build the incoming set and swap it in whole, but the merge helpers already handle schema and types, so moving the clear is the smallest change that keeps the existing behaviour.

The catch blocks should log through `ApplicationClient.WriteExceptionToLog(ex)` rather than swallow the error. `btnSearch.Enabled = true` stays after the try, so the button comes back either way.

Tests should cover these cases. Raising the store change with `registerList` null must do nothing. A store with no registers, or an empty register table, must not throw, and the selection must be index 0 when any row exists. A malformed search reply must leave the customer and product tables as they were and write a log entry. A valid reply must still replace the old rows.